The sale view models no longer compile cleanly because the name `ProductType` is now ambiguous or resolves to the wrong type. The business-layer product type enum has to be unambiguously referenced again, so that reservation eligibility for document positions keeps working exactly as before.

In the sale document position details, `SubjectToReservation` is true only when `productInfo` is non-null and its `ProductTypeExt` equals `ProductType.Stock` or `ProductType.Kit`. The foreign orders view model makes a similar check against `ProductType.NormalItem` and `ProductType.Service`. The bare `ProductType` probably now clashes with another type of the same name that these files can also see. The result is either an ambiguous-reference error or a comparison against the wrong enum.

I will spell out `HandelBusinessLayer.Enums.ProductType` at each comparison rather than add a using alias or rename the other type. That keeps the fix local and does not touch the other type or its users, and it makes clear which enum `ProductTypeExt` is compared with. The boolean logic, including the null guard, stays the same. Other uses of bare `ProductType` in the project still need a look. A test should check that Stock and Kit positions are subject to reservation, that other types are not, and that a null product gives false.